The shared enum declarations in the KeyMagic.Sources namespace have fallen behind the rest of the code. Callers now need an article language setting, a CRC-16 checksum mode, a "pending" export state and more status codes, a screenshot action, looser synchronisation choices, "no type" values for orders and shipments, a bold style and a never-cut flag for text drawing, per-corner rounding for rectangles, and Help and Hosts entries in the list of documents or links. Until these exist the project does not build. They should be added without moving the numbers of any existing member.

This file only declares enums for KeyMagic.Sources. Callers already use values it does not yet have: a `Crc16Mode` passed to the CRC-16 class, an article language, a `Pending` export state, `NoOrderType` and `NoShipmentType`, and planned or eradicated status codes for keys and cylinders. I fix it by completing the enums. The file also carries `using static` imports of `Matrix` and `Overall`. Enum declarations should not need either, and other files now import what they need from `MyDbMaster<…>` on their own. So I drop both imports, but I still need to confirm that nothing here used a member from them.

The one rule that matters is not to renumber anything. Any value that is stored or compared by number has to keep it. So every new member goes at the end of its enum or gets an explicit value. `Pending` takes 11, after `Cancelled = 10`. `NoShipmentType` comes after `Express = 8`, so it implicitly becomes 9. `NoOrderType` comes after `Reorder`, which is implicitly 6, so it becomes 7. In the flag enum, `TrimStrNone = 0x0100` needs a trailing comma so that `NeverCut = 0x0200` can follow it. `Style_Bold` is only an alias for `Font_Bold`, so that name must already exist in this enum. `MyRectangleCorners` is a new `[Flags]` enum with one bit per corner and an `All` mask made from the four.

In the `Status` enum I give `NotUsed`, `Key_Planned`, `Key_Eradicated`, `Cyl_Planned` and `Cyl_Eradicated` explicit values. These probably have to match codes that are stored elsewhere. I still need to check that 2, 130, 131, 330 and 331 are not already taken by other members. If one is, then `ToString` and switch statements on those values will behave unexpectedly. The new members in the match-type, action and document enums get implicit values at the end, so earlier members are not affected.

`Crc16Mode.Standard = 0xA001` is the reflected polynomial that the CRC-16 class uses to build its table, starting from a CRC of 0. A test should check the known result for "123456789", which is 0xBB3D for that setup. The test should also check that an empty or null string gives 0. Separate tests should pin the numbers of the new enum members above and confirm that `MyRectangleCorners.All` equals 15.